The event-dispatch lookup builds its handler keys with a bare -1 to mean "any form mode". Elsewhere the library passes similar bare numbers straight to SAP calls: 1 for the message box's default button and 0 for the click modifier on a matrix column title. Readers have to guess what these numbers mean, and they can drift from the enums that already name them. I want these spots to express their intent through the existing named values, with no change in behaviour. Handlers registered for all modes must still be found in exactly the same order as today.

The two key-building routines in this event-handling class produce an ordered array of candidate lookup strings. In both, the "any mode" candidates end with a literal -1 appended after the delimiter. The mode-specific candidates instead end with the current form mode cast to int in the internal overload, or with `formMode` appended as is in the other one. The comment above the first array already calls -1 "any mode", so the number is a meaning that is only spelled out in prose. The mode enumeration in the components namespace, `Components.ModeComponent.FormModes`, has an `ALL` member that expresses exactly this idea.

The cause is simple: the key format and the mode enum are defined separately. Nothing ties the -1 in the lookup to whatever value the registration side writes for "all modes". If someone reads the enum, they cannot tell that the dispatcher depends on one of its values. If someone reads the dispatcher, they cannot tell which enum value -1 corresponds to. Replacing the literal with the enum member makes the dependency visible and gives both sides one place of truth.

The cast matters. These keys are built by string concatenation. Appending a bare enum value would insert its name, not its number, so every "all modes" key would stop matching the stored entries. I therefore write `(int)Components.ModeComponent.FormModes.ALL` at every site, the same way the current-mode candidates in the internal overload already cast `formMode`. I also need to confirm that `ALL` really has the value -1. If it does not, the generated keys change and previously registered handlers go silent. I should also check whether the registration code builds its keys with -1 or with the enum, and make it consistent if it still uses the literal.

Everything else in these methods stays as it is. That includes the candidate order, which deliberately differs between the two overloads, and the empty-string slots used when `colUID`, `formType` or the event kind rules a level out. The repeated "%_|ç" fragments stay too. They look like pre-joined delimiters for skipped levels, though the name `Delimeter` and that exact string are unclear enough that I will not touch them here. This work is only about naming the mode value.

The same cleanup applies in two other places that hand magic numbers to SAP. The single-button message box passes 1 as the default button, and I will replace it with `(int)MessageBox.Buttons.Button1`. The two title-click methods on the matrix column pass 0 as the modifier, and I will replace it with `(int)Modifier.None`. As with the mode, I need to check that these enum members map to 1 and 0, so that the SAP calls receive the same arguments as before.

For tests, the most useful check is that the generated key arrays are unchanged for a few representative inputs. Those inputs should include an empty column id, an empty form type, and an item event versus a form event in the public overload. A second test should register a handler for all modes and confirm it still fires whatever the current form mode is. It should also confirm that a more specific handler still wins over it, following each overload's own ordering.